Our tutorial tests only cover a feature tutorial shown over the main menu. The sequence tutorials that follow the first stage (the chest, the line-up and the second stage) have no coverage, so a break in any of their steps, in what they do, or in how they are saved would go unnoticed. I want a test in which a returning player who has finished the first stage is walked through those three tutorials in order. It should check each step, what each step does, that the game is back at the main menu at the end, and that progress survives logging in again.

This file currently walks one feature tutorial over the main menu, tapping each step and checking that it is saved as done. The sequence tutorials are a separate path. They start after the first stage, span several pages including a level, and one of their steps is a drag rather than a button. None of that is exercised. I'll keep the existing test and add a second one, and widen the header comment to cover both kinds.

For setup I log in a returning player whose finished data is "Name,FirstBattle,Zodiac,Stage1", whose current sequence ID is 4, and who has stage 1 passed. The chest's guide should then start on its own. Because every step follows the same pattern, I'll write a small helper for it. It waits up to 300 frames for the guide's widget to appear, asserts that `CurrentTutorial[1].Tag` is the expected tutorial and that `NextStepID` is one past the step, and then taps. The tap sends OnPress down, OnPress up, then the click, as NGUI delivers it. I do this because the guide's widgets probably react to the press as well as the click, and a bare click might not advance the step. I use DontRequireReceiver so widgets without a press handler don't log errors, since the test also asserts that `HeadlessEngine.Errors` is empty.

The chest has four steps: the button, the free gold chest, the mask over the new hero, and close. After them, hero 3 should be unlocked, the wish well hidden, and "Chest" in `FinishedTutorialTags`. The line-up's second step is the awkward one. It has no button, only text, so I check the label reads "把新伙伴加入队伍". Then I hold card h2 for 15 frames, move the mouse 200 pixels to the right, and release. The screen point comes from the UI camera so the mouse position matches the card. The tutorial should then point at the team's power. Closing the line-up is what saves it, so after the close I expect the fight array to be 0, 3, 1.

The second stage goes through the map, Level1, the stage list and the start button. I run until `GameStateManager.gameStarted` within `Player.FrameBudget` and check that `levelID` is 2. Rather than play the level, I send OnTriggerEnter to the level end trigger with the princess's CharacterController. The final step points at the end screen's back-to-menu button. The host's level scaffold has no such button under EndM/EndButtons, so I have to add it there as a UIButton. The guide points at it and passes its tap on to `GameMenuManager.BackToMenu`. After that tap I wait for NewMainMenu and the player being in the main menu, and expect `IsInTutorialState` to be false.

The test also has to pin down persistence. I log in again as the same player and assert that the finished tags are exactly the seven, in order, and that the sequence ID is 7. The unlocked hero and the 0, 3, 1 line-up must also be kept, so a save that only records tags, or drops the line-up, fails.

Some edge cases need care. "FightList" is asserted as finished before the close, because its last step completes it, while the line-up itself is only written on close. The drag depends on frame counts and pixel distance, so if the line-up's drag threshold or hold time differs, those numbers will need a look. Waiting on the widget before each step keeps the test from racing page transitions. The step and tag checks make sure a skipped or repeated step fails at the point where it happens, not later.